The shared "first start" script, which takes a fresh player up to the command center with the tutorial declined, lives on the mail tests. Yet almost every UI test suite (options, shop, arena, deploy, garage, notice, information) borrows it from there. It should live with the shared player harness, so suites stop depending on an unrelated test class.

Today the first-start prefix is a public const FirstStart declared on MailTests. Its steps are: wait, agree twice, tap Guest, touch the screen, decline the tutorial with No, then Close. OptionsTests prefixes it to its script in NameRedeemCreditTutorialAndUnsubscribe, and Shop, Arena, Deploy and Information tests do the same, while Notice and Garage tests run it on its own. That couples every suite to MailTests for something that is really part of driving the player. PlayerProcess is the natural owner, since every test already builds one and calls Run on it. So I move the constant there with its comment, rather than creating a separate helper class.

The string has to move verbatim. The scripts that follow it, such as "tap Options" in this test, assume the state it leaves behind: command center reached, tutorial popup closed. Every reference, including MailTests' own unqualified uses, must become PlayerProcess.FirstStart. No behaviour changes, so the existing tests passing unchanged is the check.